Starting the replication client on a physical machine is unreliable from the caller's side. The start call returns at once, while the background work marks the start as failed up front and clears that mark only after the remote client has exited, which can take days. A caller that checks the error state right after starting always sees a failure, even when the client launched fine. Starting should return only once the remote client is actually running, or has clearly failed to start, so the error state reflects the launch itself. Separately, the client must be started with the QSRepPipe name prefix.

Right now startRemote spins up a thread running startRepClientRemote and returns immediately. That method sets isErrored to true, builds the Replication-client arguments, and calls CopyAndExecuteRemoteProcess.execute(true), with a timeout of 90 hours and 10 minutes. The old comment assumes that call blocks until the remote process ends, and isErrored is cleared only after it returns. So isErrored really means "the client has not finished yet", not "the client failed to start". Any caller that reads it after startRemote sees true for the whole backup.

I want startRemote to block until the launch is settled. I will add a ManualResetEvent and wait on it in startRemote. In the worker, I will call execute(false) so the launch does not wait for the remote process. Then I clear isErrored, set the event, and keep the thread alive by polling cep.isProcessRunning() once a second. That keeps the "CALRERIA.exe has exited" debug entry in the finally block true. The simpler choice of just reading isErrored later would still race with the thread. Calling execute synchronously on the caller's thread would block the caller for the whole run.

The failure path matters most. If copying or launching throws, the event must still be set, or startRemote hangs forever. Setting it in finally covers that, and setting it twice is harmless. The event is never reset, so a second startRemote on the same instance would not wait; I should check that instances are not reused. I also still need to check how the 90-hour timeout behaves when execute does not wait. The -d argument prefix changes from CaltaRia to QSRepPipe, probably to match the name the receiving side listens on; that needs a look. A test should check three things. After startRemote returns, isErrored is false while the remote process is still running. A failed launch returns promptly with isErrored true. Neither case hangs.